The procedure-type enumeration that drives the immigration case screens has grown a tangle of descriptive aliases, and different screens refer to the same procedure type by different names. One form calls the RCE registration type one thing and another form calls it something unrelated, so reading a switch no longer tells you which procedure it handles. Each procedure type should have one name that matches the short code operators and the database already use. The denial flow on this screen must keep behaving exactly as today.

The denial branch on this screen switches on m_tramiteInm.IdTipoTramite and, for each procedure type, calls the matching TramiteInmCulminar… method on Globales.ServicioRemoto with "D". Some branches do more. Duplicate card and card renewal also call WS3DenegarDesestimarTramite. Ex-officio cancellation first takes FechaActual from the server. The extraordinary migratory regulation and CPP branches open FrmMotivoEvaluacionTramite, and the constructor is given the same enum value as the case label. Every label is a cast of a TipoTramiteIMN member, so the enum's naming is the only thing connecting a branch to a procedure.

The naming is the problem. The labels here use long Spanish descriptions such as RegistroCentralExtrangeria, ProrrogaResidencia and Permiso_TemporalPTP_Virtual. The sibling finalization form reaches the same culmination calls through other names, CanjeLicenciaConducirPorPasaporte for RCE registration and DuplicadoCarnet for the duplicate card. The approval form labels type 31 as PRORROGA_CPP and type 56 as CAMBIO_DE_CALIDAD_MIGRATORIA. With several aliases per value, it is unclear which procedure a branch really serves, and a rename in one place leaves the others stale. I am giving each value a single member named after its short code (INS_RCE, PRO_PERM, DUP_CE, CAMCONVISA, CAN_RESSALDEF, PER_TEM_PTP and the rest) and pointing every reference at it.

I could add the code-style names next to the old ones and move callers over gradually. The code already shows the cost of that: aliases pile up and drift. I could also switch on the integers directly, but that would make the switch harder to read than it is now. So every reference moves to the new member in one pass, including the two FrmMotivoEvaluacionTramite constructor arguments, so that label and argument keep agreeing.

Each case must resolve to the same integer it did before, so that no branch starts serving a different procedure. Pairs of labels that call the same service method need particular care: CAN_RESSALDEF and CAN_RESSALDEF2 both call TramiteInmCulminarCancelacionResidencia, TRAS_SELLOS and TRAS_SELLOS_TU both call TramiteInmCulminarTrasladoSellos, and CAM_CALMIG and CAMCLAVISA both call TramiteInmCulminarCCM. Each pair has to stay two distinct values. If two names ever collapsed to one value, the compiler would reject the duplicate label, which at least fails loudly. A silent shift to a neighbouring value would not. The PER_TEM_PER_VEN branch repeats its type check inside the case, and its comment says the dialog runs only for type 92. The renamed member must still equal that value, or the inner test stops matching. The REG_MIGRA_EX branch returns early once the pre-evaluation is saved, and that flow should be left exactly as it is.

The other forms need the same treatment in this pass: the finalization form's CCM checks and culmination switch, the approval form's stage switch, and the stage-deletion guards for EXO_TAE and PER_TRAB. Any remaining reference to a removed name will fail the build, so compiling the whole solution finds the stragglers. Some region and comment text still uses the old descriptive names. That text is harmless, but it probably deserves a later cleanup so it matches the labels.

A test should fix the integer value of each renamed member to the value its old alias had, especially the paired members, the type 92 member and the numbered members in the approval form (31, 43, 55, 56, 57, 66, 116). A second check should confirm that, for a few representative types, the denial path still calls the same service method with "D", and that duplicate card and renewal still reach WS3DenegarDesestimarTramite.